In WorldSky, the code that builds the list of unlocked enemies keeps its unlock order in an array named only "array", and both unlock loops wrap their integer thresholds in redundant float casts. This makes the progression logic harder to read and maintain. The unlock behaviour should stay exactly the same.

The enemy-unlock method keeps its order table, {0, 1, 5, 3, 2, 4}, in a local called array. The comment above it already explains that this order decides which enemy unlocks next, but the name does not say so, and it gets indexed in several places. I am renaming it to enemyOrder and updating every use, including the first element added unconditionally and the last element added at 90 percent. I am keeping it a local rather than moving it to a field because it is only used here.

Both loops compare a float grassPercentage against an int threshold, i * 5 in the power-up loop and i in the enemy loop, with an explicit (float) cast. C# promotes the int to float on its own, so dropping the casts leaves every comparison the same. The loop bounds, the negated less-than that lets equality unlock, and the early break all stay as they are. A test should check the unlocked prefix at boundary percentages such as exactly 20, just below 20, exactly 90, and 100 to confirm the results are unchanged.